Several level bugs. On start, the wind ambience plays when the plane is on the ground instead of in the air, so wind and airport sounds play together or not at all. Resetting a level leaves the old camera manager alive. Restoring a checkpoint at level start can fail because it touches the interface and plane before they are loaded. Sound, resets and checkpoint restore should all behave correctly.

In the start routine, ambientWind and ambientAirport both take the value of PlaneIsGrounded(), so the two ambiences switch on and off together. Wind belongs to flight, so ambientWind should be the negation. In ResetLevel, cameraManager.DestroyAllCameras() removes the cameras but the manager itself survives. On a reset it should be destroyed too. Whatever creates the next one on reload still needs a look, so nothing ends up calling a destroyed reference.

The checkpoint path is the subtler part. When the stored landing type is forced back to LandingType.None, the code immediately writes LandingTypeProperty, marks landingPopupWasSeen and calls SaveCheckpoint. When this runs at Start, the interface, level and plane are not loaded yet, and that setter probably reaches into them. I'd rather not delay the whole block, because the GameStatus update and the later reads of accPercent and landingGear still need to happen. So I'll guard only the property write, the flag and the save on inGameInterface being non-null, and rely on LoadLevel to apply the landing type afterwards. That leaves landingPopupWasSeen false on that start path. A test should cover a restore at start with no interface and a restore mid-game, check that the landing type becomes None in both, and check that the wind and airport flags are opposite.